The city picker code in the view uses opaque local names (jd, js, jTestOptionsPickerView). They make it hard to tell which list holds the top-level cities, which holds the per-city option lists, and what the picker result is. Rename them so the code reads clearly. The picker's behaviour must not change.

When the city list arrives, the callback builds two JavaLists. One, currently js, holds the top-level CityItem entries made from citySelectList. The other, jd, collects a nested JavaList of CityItem for each city's Option entries. While the outer entries are built, the code also works out the preselected indexes through PickerManager (Index1 and the others start at -1). If both lists have items, it passes them to PickerManager.SetPicker and calls Show on the result, here jTestOptionsPickerView. The names jd and js say nothing, and jTestOptionsPickerView suggests test scaffolding.

I'll rename the outer list to list, the nested collection to lists, and the picker result to dialog. I'll keep the logic as it is: the same ConvertAll lambdas, the same index handling, the same Count > 0 guard, and the same null-conditional Show. Only identifiers change, so every reference inside the lambdas and the guard has to move with the rename. Otherwise the build breaks, or worse, a name resolves to some other symbol. Other views are getting similar naming cleanup, so this fits that effort. There is no behaviour to test beyond the project still compiling and the picker opening with the same preselection as before.